The hardware scanner reads every WMI property through a helper whose one-letter name, S, says nothing about what it does. Anyone reading the scan code has to look up its definition before making sense of a line. The same habit of cryptic single-letter helpers shows up across the UI code, where toolbar buttons are built through B. We want these helpers renamed so a call explains itself at the point of use. Behaviour must stay the same: the same properties are read, the same fallback to an empty string applies, and the same buttons appear.

Right now the scanner has a static helper S(ManagementBaseObject, string). It indexes the WMI object by property name, runs the value through Convert.ToString, and returns an empty string if anything throws. The doc comment already explains the contract: missing or unreadable properties come back as "", so callers can take lengths and join strings without null checks. Scan calls it many times over. It reads OS caption, version and architecture, board, BIOS, computer system, product name and CPU. It reads the signed-driver metadata, and every field it uses from Win32_PnPEntity except HardwareID and CompatibleID. The name S is the only thing wrong here. A line like d.DriverDate = S(o, "DriverDate") makes you hunt for what S is.

I'm renaming it to Property. It says what the call returns, a property of the WMI object, and it reads naturally at every call site. I considered names like GetString or SafeProperty. "Safe" would overclaim, though. The helper only swallows exceptions and converts to a string, and the comment already documents that. Property is short enough to keep the long single-line query loops readable. I'm also not switching to an extension method or changing the signature. This is a pure rename, and any change in shape would invite behaviour differences.

Every caller has to move together. That covers the Win32_OperatingSystem, BaseBoard, BIOS, ComputerSystem, ComputerSystemProduct and Processor loops. It covers the PnPSignedDriver loop, which builds Device entries keyed by DeviceID, and the PnPEntity loop, which reads PNPDeviceID, Name, Manufacturer, PNPClass and ConfigManagerErrorCode. HardwareID and CompatibleID are read directly with o[...] as string[], not through the helper. I leave those alone, since they need the array, not a string. The date slicing for BiosDate and DriverDate stays as it is. So does the int.TryParse fallback to -1 for the problem code. So does the "Unknown device" default.

Across the UI the same cleanup applies to the button factory B. It becomes ActionButton in the device, update, recovery, history, optional-apps, firmware and settings tabs. Its callers pass both method groups and lambdas, so the rename has to cover every call in those tabs, including the recovery tab's ToolCard arguments. I should grep the whole project for remaining S( and B( calls to the old helpers. A missed one fails the build, not silently. The risk is a local variable or another class with a same-named member. A case-sensitive whole-word search is the way to check that, not a blind replace.

Edge cases are mostly about not disturbing what exists. The property lookups already depend on the empty-string fallback. DriverDate.Length and d.Length in the BIOS branch would throw on null. So Property must keep returning "" on failure and must never return null. Convert.ToString on a null object gives "", which is the same as now.

A test can't easily drive live WMI. What it should pin down is behaviour the rename must preserve. Scan should still return a report with the Windows string built as caption plus version in parentheses. Devices should still be populated with problem codes parsed or set to -1. If a fake ManagementBaseObject can be built, Property should return "" for an unknown property name. Beyond that, a clean compile of the whole solution is the real check that no caller was missed.